The pause/resume and per-frame update code in the game's main state handling is hard to read and partly misleading. It compares and assigns bare numbers for the game state, the loading thread state, the HUD redraw mask and the achievement id. Some calls borrow constants whose names have nothing to do with their use, such as a popup offset passed as an animation index. Locals are named like windowState2 or windowButtonPressed3. I want the code to state its meaning plainly so it can be maintained safely, while behaving exactly as it does now.

Today pause() checks m_state == 0 and m_loadingThreadState != 2 before setting the loading thread state to 1, and resume() clears it from 1 back to 0. resume() also calls hudRedraw(-1). The comment above explains this only in numbers, so a reader has to already know that 0 is the loading state, 1 means wait and 2 means quit. The same problem shows up when the game finishes, where awardAchievement(5) gives no hint which achievement it is.

Two calls are worse than bare numbers because they actively mislead. One is quadEffectManager.playAnim(POPUP_BODY_OFFSET_Y, 0). The other is setGroupVisible(STEERING_RIGHT, false) when the window closes. These pass unrelated constants that just happen to hold the right integers. Anyone reading them would think a layout offset or a steering value matters there. The intent is the steering tutorial animation and the touch-flash group, so I will use QuadEffectManager.ANIM_TUTE_STEER and QuadEffectManager.GROUP_TOUCH_FLASH. For the achievement I will cast Achievement.ACHIEVEMENT_GAME_FINISHED to int. I will use STATE_LOADING, the LOADINGTHREAD_STATE_IDLE/WAIT/QUIT names and HE_ALL for the rest.

The whole point is zero behaviour change, so every name must hold exactly the integer it replaces. STATE_LOADING must be 0, IDLE 0, WAIT 1 and QUIT 2. HE_ALL must be -1 and ACHIEVEMENT_GAME_FINISHED must be 5. The two QuadEffectManager constants must equal whatever POPUP_BODY_OFFSET_Y and STEERING_RIGHT evaluate to now. I still need to check where each of these is declared and confirm its value before swapping. If one differs, the pause menu, the tutorial animation or the achievement award would quietly change.

The local renames follow one pattern. In the window-driven cases, the value read before updateWindow becomes prevWindowState and the one read after becomes windowState. That makes the "first frame reaching state 3" test read as what it is. The numbered windowState3, windowButtonPressed2 and windowButtonPressed3 lose their suffixes. The copies of m_menuState and windowButtonPressed held only to feed a switch go away, and the switch reads the field or local directly. That is equivalent because nothing writes m_menuState between the copy and the switch.

Reusing names raises one real risk: C# rejects a local that shadows another local in an enclosing scope. Cases 6, 7 and 12 each open their own braced block, so declaring windowState and windowButtonPressed in each is fine. I still have to check that no outer scope of the update method already declares those names. The same goes for state and buttons in the back-button block, and for padState. I will rely on the compiler to catch any clash rather than guess.

A test should pin the behaviour these edits must keep. Pausing while loading moves the thread state to wait unless it is quit. Resuming while loading from wait returns it to idle, and does nothing from quit. Finishing the game awards the same achievement id as before. Checking the values of the new constants against the old literals is the cheapest safeguard. It is what makes this change a pure rename.